Future steps (Then, Catch, WhenComplete) currently run synchronously, inside the call that ends a future or attaches the step. That lets deep chains re-enter code that hasn't finished, and it doesn't match the game's frame-driven model. Steps should instead run from the engine's update loop, in the order attached, after the current call returns. Tests must keep working in worlds with no game loop, and they need a reliable way to read a future's error.

Right now `Future.Subscribe` invokes the callback at once when the future is done, and the completion path invokes each queued callback directly. So `Future.Value().Then(a).Then(b)` runs entirely within the call. I'm changing both places to post to `EngineLoopManager` on `Loops.UPDATE`, which GameLoop executes each frame. The consequence for the shared test scope is that a world without the app's GameLoop would never drain those posts, and futures would simply stall. So `UnityScope` takes an `engineLoop` flag (default true) and, through a static `NewWorld`, creates a DontDestroyOnLoad object whose `Update` calls `EngineLoopManager.Execute(Loops.UPDATE)`.

`NewWorld` also has to clear `EngineLoopManager`'s private `s_posted` dictionary, read by reflection. Otherwise callbacks posted by an earlier test would leak into the next world after `Host.Reset`. AsyncTests can then call `NewWorld(true)` instead of `Host.Reset()` alone.

`ErrorOf` currently captures the error through `Catch`, which assumes the catch callback runs immediately. Under posting it wouldn't have run yet, so the result would be null. It should mark the future observed with an empty `Catch` and return `future.error` directly.

Tests elsewhere need to pump frames (`Host.Frame`, `Host.Run`, `Await`) before asserting. A chain test should pin down that nothing has run right after the call, that a future already done runs its steps on the next frame in attach order, and that later links run on later frames.